The pretty-printers join each clause to the text before it with a call to a helper called `fej` that turns the `DmChars` separator into a string. The name tells a reader nothing, which makes this formatting code hard to follow and maintain. The helper should have a name that says what it does, and the helper's output should stay exactly the same.

In the index-type pretty text, the code builds `result` from `_stIndexType` and `_stIs`. It then appends the optional domain index clause and the optional XMLIndex clause. Before each piece it puts `Borland.Delphi.Units.System.fej(lzbasetype.DmChars)`. The name `fej` is unclear. From how it is used, it turns the separator character into a string. The same pattern appears in many pretty-printers, including the case label, exit statement, MSSQL parameter, repeat statement and open/using printers. So the fix is a rename across the project to `CharToString`, not a local wrapper or an inline conversion in this one file.

The rename must not change behaviour. The `AdjustPos` offsets, such as `GetPPLength(result) + 1`, depend on the separator being exactly one character. I keep every expression and offset as it is. I also need to rename the helper's definition and find any other callers still to be updated, or the build will break. A test should check that pretty-printed output is unchanged. One case worth covering is an index-type statement with a domain index clause that wraps across lines, since its continuation lines must align the same way as before.